Product sync from the POS has three faults. When a paged request comes back with an ERROR_CD other than E0000, the loop asks for the same page again and never moves on, so a persistent error leaves the sync spinning. Products that appear only on earlier pages get an empty TAX_YN and no VAT, because only the last page is checked. And a row with an empty SDA_NM gets SDS_NM cleared instead. The sync should stop cleanly on a failed page, take tax flags from every page, and default the right column.

Each paging loop builds a request with DataProvider.CreateReqData, sends it through _posController.Request, and checks the response. On success it collects the page and increments AppConfig.currentPageCount. The do/while runs while currentPageCount is at most TotalPageCount. The comment on the first loop says it outright: if ERROR_CD is not E0000, the counter does not advance and the same page is requested again. Nothing else ends the loop on that path, so a server that keeps returning the same error keeps the sync stuck in the loop. The same shape repeats in three loops.

The simplest fix is an else on that success check that returns from the method. Retrying a fixed number of times or skipping the bad page are the alternatives. Skipping would quietly produce an incomplete product set, and that is the kind of partial data that causes the tax problem below. Retrying adds policy I have no basis for. Stopping is honest, and I apply it the same way in all three loops and reword the comment to match. One thing still needs a look: a return leaves currentPageCount and TotalPageCount where they were, because the resets after each loop are skipped. I need to confirm that the next sync starts from page one.

For TAX_YN, the product loop already keeps prodList. The first page replaces it and later pages are appended. The VAT step ignores it and re-parses resp["PROD_LIST"], and resp holds only the last page's response. So any product from an earlier page never matches PROD_CD, keeps an empty TAX_YN, and gets no VAT. Iterating prodList instead gives the match every page. I need to check that prodList is in scope at that point and still holds the full list, and that nothing reassigns it between the paging loop and the tax step. I will also update both comments that describe the old last-page behaviour.

The default-fill block has a copy slip. When SDA_NM is empty it writes "" to SDS_NM, which can wipe a valid SDS name and leaves SDA_NM as it was. The intent, judging by the neighbouring SDA_CD and SDA_CLS_CD lines, is to set SDA_NM itself, and I will fix the comment too.

Tests should cover four cases. A response with a non-E0000 ERROR_CD must end the sync instead of re-requesting the page. A product whose TAX_YN comes only from page one of a multi-page result must still get its tax flag and VAT. A single-page result must behave exactly as before. A row with an empty SDA_NM and a non-empty SDS_NM must keep its SDS_NM.